The character movement script stores its reference to the foot collider's component in a field named `fotsc`, and it uses a local variable named `fotCol`. Both names are cryptic and hard to read. Please give them clear names so the ground checks in the jump logic read naturally. Keep gameplay behaviour exactly the same.

The `charMovement` class holds a private `footCollide` field called `fotsc`. `Start` fills it by looking up the "footCollider" GameObject, kept in a local named `fotCol`, and calling `GetComponent<footCollide>()` on it. After that, `fotsc.isGround` is read in three places: the branch that handles a jump set last frame, the mouse-button jump handler, and the touch jump handler. The abbreviations make it hard to tell that these checks are asking whether the foot is touching ground. I'll rename the field to `foot` and the local to `footObj`. The checks then read `foot.isGround`, which says what they mean.

This is purely a rename. The lookup string "footCollider", the component type, and every condition stay as they are. The field is private, so other scripts can't refer to it. Still, I'll search the project for any remaining `fotsc` use inside this class so nothing is left pointing at the old name. Because nothing in the logic changes, the main check is that the script compiles. A play-mode test should show the same results as before: one jump from the ground, a double jump in the air up to `maxJumpTime`, and the existing mouse-and-touch double-count behaviour unchanged.